The data menu renderer no longer builds after the shared rendering groundwork was reorganised. The client attribute names it uses for markers and addresses now belong to the common renderer base and are not reached through an instance. The menu style roles have been renamed so the horizontal and vertical control roles and the scroll-container roles follow one naming pattern. The renderer still refers to the old role names and uses the old access style. It needs to compile again and keep emitting the classes and client attributes the client script relies on, for both orientations and for enabled and disabled menus.

Right now the menu renderer decides the root element's class in AddAttributesToRender from two things. If GroupSettings.Orientation is horizontal, it asks StyleBot.GetStyleClassString for DataMenuRoles.Menu or Menu_Disabled, depending on _menu.Enabled. Otherwise it uses MenuVertical or MenuVertical_Disabled. Further down, the scroll container for a submenu gets MenuScrollContainer plus SubScrollContainerHorizontal or SubScrollContainerVertical. The scroll div, the scroll buttons, the scroll icons, separators and items all get client attributes through AddXAttribute, passing this.ClientAttributeMarker or this.ClientAttributeAddress.

Both habits now fail to compile against the reworked base. The DataMenuRoles enum has been renamed into a consistent scheme. The root roles become ControlHorizontal, ControlHorizontalDisabled, ControlVertical and ControlVerticalDisabled. The sub-scroll roles become MenuScrollContainerHorizontal and MenuScrollContainerVertical, which sit beside the existing MenuScrollContainer. The marker and address attribute names are now static members of RendererBase, so the this. qualifier is no longer valid. Other renderers are moving the same way: the drop-down renderer now writes RendererBase.ClientAttributeMarker instead of CtrlRenderer.ClientAttributeMarker, and the hierarchical grid renderer drops this. in front of ClientAttributeMarker.

The fix is mechanical, and I want to keep it that way. For the roles, I map each old member one to one onto its renamed counterpart and leave the branching unchanged. Horizontal still picks the horizontal pair, every other orientation still falls to the vertical pair, and Enabled still chooses between normal and disabled. I could fold the four branches into a lookup, but that would change the structure of a method that only has to follow a rename. For the attribute names, I write ClientAttributeMarker and ClientAttributeAddress without a qualifier, as the hierarchical grid renderer now does, because the renderer inherits from the base and no class prefix is needed.

I also shorten Infragistics.Web.UI.Orientation.Horizontal to Orientation.Horizontal, since the new splitter renderer uses the short form too. That only holds if no other Orientation type can be reached in this file's namespace. A using or an enclosing namespace could bring in a second one, for example one from System.Web.UI.WebControls, and I need to confirm the name resolves to the same enum before I rely on it.

Since both halves are renames, the behaviour should not change, but only if the renamed enum members keep the numeric values and style keys of the members they replace. GetStyleClassString is called with an (int) cast, so a reordered enum would quietly produce the wrong class even though everything compiles. I need to check the enum and its style mapping for that. The marker values passed to AddXAttribute stay the same ("sd", "sb", "si", and the item address with or without the ":mkr:sep" suffix), so the client script should still find the same elements, as long as the static constants hold the same attribute names the instance members did. The design-mode branch for separators and the z-index stacking of levels are not touched.

A test should render a menu four times: horizontal and vertical, each enabled and disabled. It should assert that the root class matches StyleBot's output for the expected role in each case. It should also render a submenu that scrolls and check that its container carries both the base scroll-container class and the class for its orientation. Finally, it should confirm that items, separators, scroll buttons and icons still carry the marker and address attributes with the values the client expects.